When I pick a machine into a new administrative admonishment, each violation attached to that machine shows up twice on the admonishment. Picking a machine with violation types 1 and 2 should give exactly 1 and 2, once each. Picking the same machine again should replace its violations rather than pile more on top.

In `SelectCars` on `AdministrativeAdmonishmentEditViewModel`, the branch for a machine not yet on the admonishment builds `insertingCARS`. It sets `TypeMachinery_Id` and `TypeMachinery` and adds the object to `Model.AdmonishmentObjectViolation`. After that, a loop over `x.ViolationsType` looks the entry up again by `Car_Id` and appends `vtypeDAO.GetById(t.Id)` to its `ViolationType`. The duplication points to `insertingCARS.ViolationType` probably already being filled from the picked types earlier in that branch, so the loop adds every type a second time. I still need to look at that part of the branch to confirm. If it holds, the right fix is to delete the trailing loop. De-duplicating by id would only hide the double add. The re-lookup through `Where(...).FirstOrDefault()` also goes away with the loop. I will not touch the `else` branch that handles a machine already on the list.

The test creates a new admonishment through `AdmonishmentTestView`. It picks a `ViolationCarView` with types 1 and 2 and asserts that the single object violation carries ids 1 and 2 in that order. It then picks the same `Car_Id` with only type 3 and asserts that there is still one entry, holding exactly type 3. That pins down both the no-duplicate insert and the replace-on-repick behaviour.